When a fetch quest drops its item into a dungeon chest that is already full, the server grows the chest by one slot and places the item there. A player who already has that chest open never gets the enlarged inventory, so the quest item does not reach their view. Their client should end up with the grown chest, holding the quest item.

In the loot setup, when TryAddItemAmounts fails because the chest is full, the code resizes inventory.InventorySlots by one and calls TryAddItemAmounts again. The resize only changes the server's model. The slot-change sync that follows probably refers to an index the client's copy does not have, so a client listening on that chest either drops the change or ends up out of step. To fix this, the client has to get the grown inventory before the slot change. I'll send the whole inventory through BaseServer.Instance.SendHostMessage on "inventory-player-inventories-desynced" with a PlayerInventoriesDesyncedMessage and SyncStrategy.SendToAll, placed between the resize and the second add. That reuses a resync path that already exists instead of adding a resize message. Clients that do not hold the chest will probably ignore it, but I still need to check how the receiver handles unknown inventories.

The test opens the chest on a client and asserts it is full. It then runs SetupFetchQuestLoot and pumps until the client's copy contains "quest:moonstring". It also checks that the client's slot count equals the server's. EnterPlainsDungeon has to be made internal so the test can call it.